In G42_SolomaVal's slider-follow logic, the frame time is held in a local named `g`. That name reads like gravity or a generic value and hides that it is the per-frame delta. Rename it so the easing math toward the finger reads clearly, with behaviour unchanged.

Inside the branch where `transf.position.x < m_BallPointR`, the code caches `Time.deltaTime` in a local called `g`. It then uses that local in both the leftward and rightward paths. Each path computes `v_temp.x += (gesturePoint.x - v_temp.x) * g * f_move_speed`, so the ball eases a fraction of the gap toward the touch point each frame. The single-letter name gives no hint that this is frame time. Someone reading the easing formula could take it for a gravity or gain constant and tune it wrongly. I'm renaming it to `f_dt`, which matches the file's `f_` prefix convention for floats, as in `f_move_speed`.

This is purely a rename. Both uses sit inside the same scope as the declaration, so I update the declaration and the two multiplications and nothing else. The range checks against `m_BallPointL` and `m_BallPointR` and the `i_Slide` updates stay as they are. No other code should reference a local, but I'll confirm it compiles. Behaviour should be identical, so any existing test of the easing step or range clamping should still pass unchanged.